Loading a saved game does not restore where each character's storyline stands. After a reload, Bill, Maggie and Joe act as though their stories had not advanced. A fresh save with no Maggie promise data also loads as though her promise had been both fulfilled and broken, which is contradictory and likely sends her story down the wrong path. Loading should restore each character's story progress, and starting a new game should reset it. Missing fulfilled and broken promise values should mean "not happened".

At present, LoadData in StoryManager reads the standings, currentSubClass and the boolean flags from PlayerPrefs, but it never reads billStoryProgress, maggieStoryProgress or joeStoryProgress. Those fields keep whatever they held in memory, so a reload in a new session loses the storyline state. I'll read each one as an int with a default of 0 and cast it to STORY_PROGRESS_STATES, the same pattern currentSubClass uses. I'm assuming 0 corresponds to NONE. The save side probably needs checking to confirm it writes these exact key names, because a mismatch would make every load fall back to the default.

The reset path already zeroes the standings and clears the met flags. It should also set the three progress fields to STORY_PROGRESS_STATES.NONE. Otherwise a new game started in the same session would inherit the old progress.

The other problem is the defaults. fulfilledPromiseMaggie and brokenPromiseMaggie use GetInt with a fallback of 1, so without a stored key both come back true. I'll change both fallbacks to 0. promisedMaggieNoAlc keeps its default of true, and joeAddicted also keeps its default of 1. I'll update the summary comment to match, because it currently says all promise flags default to true.

A test should load with empty PlayerPrefs and check three things: all three progress fields are NONE, both Maggie outcome flags are false, and promisedMaggieNoAlc is true. A second test should store non-zero progress values and confirm each one round-trips through LoadData. A third should confirm that reset brings all three back to NONE.